The booster shop's purchase handler, and related gameplay code, uses unclear or misspelled names such as a local "findex", a list called "cercuri", and a gem field spelled "gemGolor". Rename these to descriptive, correctly spelled names so the code is easier to read, without changing how purchases or boosters behave.

In the BoosterShopPopup purchase handler, the local `findex` is the booster index. It is parsed from the part of the parent button's name after the underscore, and it is used to look up `GameStatus.boosterPrice`, call `SetNrOfBoosters`, and deduct coins. The name says nothing about what it holds. I'll rename it `boosterIndex`, which matches the term `GameStatus.boosterIndex` uses elsewhere. The parsing, the coin check, the grant, the charge and the immediate save all stay exactly as they are. I'm not touching the debug string.

This is part of a wider naming cleanup. The `gemGolor` field on LevelObject becomes `gemColor`, so every reader has to be updated together, including ObjectManager and ProcessUserInput, or the build breaks. I also still need to search the rest of the project for any other uses of the old name. The rename is purely mechanical, so the check is that it compiles and a booster purchase still deducts the right price.